The initialization and filter code of this account-report page is hard to read. It is full of redundant casts: the page casts itself to its own base form to reach the menu and work area, wraps the session company in an interface cast, and casts literal and constant arguments to types they already fit. A table-row variable is named tr2, which says nothing about its purpose. I want this code cleaned up so the next person can follow it quickly. The page's behaviour, layout and generated filter text must stay exactly as they are.

During OnInit the page first checks three things. FormKontrol must accept the user's session. The menu, reached through a cast of this to NetMainForm.TNetMainForm, must be visible. The company object from Session["KulSirket"], cast to Sirket and then to ISirket, must grant HakKontrol for module DALRARO_MODULNO (itself cast to int), right 12, haKararli. If all three pass, it moves the NetForm control into WorkAreaCell, which it reaches through two casts. It then builds tblCariOnSorgu row by row. Each criterion row comes from addTableRowWithComponents, is stored in a variable called tr2, and gets two extra controls placed in cells 1 and 2. Further down, the filter builder appends KulKisitCumle with the literal 1 cast to byte.

None of these casts carries meaning that a reader needs. The page already derives from the main form, so Menu and WorkAreaCell can probably be reached directly. The Sirket-to-ISirket double cast only hides which call is made. The tr2 name is a leftover counter that tells nothing. My plan is to drop the casts and rename the variable to kriterSatiri, because each row holds one filter criterion. Every statement stays in the same place and runs in the same order. I am not pulling the repeated row-building into a helper or a loop. That would be tidier, but it would change the shape of the code more than a cleanup should, and it would make it harder to confirm that the control pairs and their order are unchanged.

Each cast removal needs checking against the declarations before I trust it. For Menu, I have to make sure this page class does not declare its own Menu or WorkAreaCell that hides the base form's member. If it did, dropping the cast would quietly switch which object gets checked or filled. For HakKontrol, if Sirket implements it explicitly through ISirket, a direct call will not compile, so I need to see how Sirket declares it. Dropping the int cast on DALRARO_MODULNO only works if that constant is already int or converts to int implicitly, and I still need to check that; an enum, for example, would not. For KulKisitCumle, the constant 1 converts implicitly to byte. Still, I should check whether there is an overload taking int. If there is, the plain literal would pick that overload instead of the byte one.

The short-circuit order of the && condition stays the same. If the session check fails, neither the menu nor the session company is touched. The `as Sirket` still gives null when the session entry is missing or has another type. The old code also did `as Sirket` before its ISirket cast, so it had the same exposure, and the cleanup leaves that behaviour exactly as it was rather than changing it quietly.

Nothing outside this file has to change. The rename is local to OnInit, and the casts only touch call sites. The other AralikKriter calls for the report codes and the shape of the returned kriter string stay as they are.

The first test is simply that the project builds, since that settles the HakKontrol and DALRARO_MODULNO questions above, though a hiding Menu or WorkAreaCell or an int overload of KulKisitCumle would still build. After that, loading the page as a user who has the right should show the same criterion table: each range row with its two extra controls in the same cells, and the display-criterion row after them. A user without right 12 should still be kept out. A filter built from the same inputs should produce a string that matches, character for character, the one produced before the cleanup, including the user-restriction clause on CAHAR.CARI_KOD.